The emptiness check on key fields treats a key as empty whenever the record stores the field under a lowercased name instead of the exact name in the field definitions. Keys that hold a value then count as missing. The check should find the value whatever the casing.

While iterating the field definitions, the loop takes each entry's key and its DDfeldDef. A key field counts as filled only if enPkId > 0, enManKey < 0, ContainsKey(Rec.Key) succeeds and ValueService.IsValueEmpty(this[Rec.Key]) returns false. When the record's own keys are stored lowercased, ContainsKey with the definition's original casing fails. The field is then skipped as if empty, so a populated key can look empty. Judging by the fix, the lookup is probably case-sensitive.

I pick the lookup key once: the original name if it is present, otherwise Rec.Key.ToLower(). I then use that same key for both ContainsKey and the indexer so they cannot disagree. This keeps exact-case entries working as before and adds only the lowercase fallback. Mixed-case variants are still not found, and making the whole dictionary case-insensitive would be a broader change. A test should cover a populated key stored in lowercase, which now counts as present, and a key missing in both casings, which stays empty.